The coupon client in FavourableClient still depends on old helpers for two things. It maps the member returned with a coupon query through EntityMapping.MemberMapper, and it writes its log lines through Diagnostics2.FileLogger. The rest of the application is being moved onto the shared ZalroDex service layer and its common logging helper. This client should use those as well, so that member data and log output go through one place like everywhere else. The coupon query and redemption must behave exactly as they do today, and the same messages must still be logged.

Right now the coupon query parses the response. When the `member` field is present and not blank, it creates a `memberInfo` and fills it by calling `EntityMapping.MemberMapper.initToMember` with the JObject. The query's catch block and every step of redemption log through `Diagnostics2.FileLogger.NotesToFile`. That covers the pre-send record of the amount and sales order number, the success line, the failure line with the server message, and the exception line. These are the last places in this client that tie it to the old mapper and logger. The new service classes elsewhere already log through `LogHelper.NotesToFile`, so these calls should follow.

The plan is to add `using ZalroDex;` so that `LogHelper` resolves, and to switch each `NotesToFile` call over without touching the message text. The member fill goes to `ZalroDex.Service.MemberService.GetMember`, fully qualified, with the same JObject-and-target signature. I could instead keep the old classes as thin wrappers, but then two paths stay alive. Calling the shared service directly is what the surrounding code now does. I keep the check for a null or blank `member` in front of the call, so the `member` field is only mapped when it holds content, as before.

What I still need to confirm is whether `MemberService.GetMember` fills exactly the same `memberInfo` fields as `initToMember` did. It also must not throw where the old mapper tolerated missing keys; if it does, the outer catch logs it and the coupon result is lost. The pre-send log has to stay in front of `CyHttpRequestLoading`, so the attempt is recorded even if the request fails. A test should check three things: a query response carrying a member fills `MemberInfo` the same as before, one without a member leaves it null, and redemption writes the same log lines in the same order for the success, server-error and exception cases.